The codebase is split between two root namespaces. Some code already lives under Phx, such as Phx.Components.Data, while much still uses Lanvemex. This view model, SequenceEditorDialogViewModel, and its dependencies should move fully to the Phx namespace. Then references stay consistent, and types resolve once their providers have moved.

Right now SequenceEditorDialogViewModel is declared in Lanvemex.ViewModel. It imports Lanvemex.Components.UI.BasicControls (ActionCommands, BaseClasses, the DataGrid ColumnDefinition and Helpers), Lanvemex.Components.UI.Dialogs.Common, Lanvemex.Helper and Lanvemex.Translation. The related files in this rename move those same namespaces to their Phx equivalents, including the drop behavior helper that imports the view model's namespace. If this file stays on Lanvemex, its imports stop resolving and the helper can no longer find the class. So I change every Lanvemex using to Phx and rename the namespace to Phx.ViewModel. I leave the class body and the System usings unchanged.

I considered aliases or type forwarding to keep the old names working, but that only hides the split. A straight rename keeps the code readable. What I still need to check is that nothing refers to the fully qualified Lanvemex.ViewModel name, including XAML xmlns mappings and resource keys. Any reflection or serialization that stores type names would also break. The real test is that the solution builds and the sequence editor dialog still opens and binds.